The IO audit group test checks that a group's first and last timestamps match the data points written to it. Every timestamp it uses falls on a whole minute, so a store that drops or rounds sub-second precision on the multiple-insert path, or on the group's LastTStamp, would still pass. The test should use a fractional-second timestamp there and require it to come back exactly.

In the audit group test, I insert three kinds of data points under one group GUID: one through InsertIOAuditDataPoint at t, one through InsertIOAuditDataPoint2 at t plus one minute, and one batch through InsertIOAuditDataPointMultiple at t plus two minutes. I then assert that GetIOAuditGroup returns t as FirstTStamp and t plus two minutes as LastTStamp. All of these values sit on minute boundaries. That means the test cannot catch the multiple-insert path, or the way the group's LastTStamp is derived, losing milliseconds through a lower-precision column type, truncation or rounding.

I want a small change that keeps the existing structure. I add 250 milliseconds to the timestamp passed to InsertIOAuditDataPointMultiple and expect exactly that value back in the LastTStamp slot of the tuple assertion. Because it is the latest point, it is the one that should drive LastTStamp, so the assertion checks precision end to end. I leave t alone, since FirstTStamp already exercises the single-insert path, and changing both would blur which path broke. If the storage probably uses a type with coarser than millisecond resolution, this test will now fail, and that is the point. The rest of the test, including the description round-trip, stays unchanged.